The radio client's main window should build and open under Mono's Windows Forms, not only on current .NET. Today the designer code uses features that Mono's older Windows Forms lacks, so Linux users cannot run the client. It matters because those users need the same window on their system.

The main form's designer sets PlaceholderText on tbIPAddress and tbPort. Mono's TextBox does not have that property. The form also declares two NAudio.Gui controls, volumeMeter1 and volumeSlider1, which probably depend on parts of NAudio that Mono does not carry. I'll drop both placeholder assignments and both field declarations. Any remaining construction or Controls.Add of those meters needs a look so nothing still refers to NAudio.Gui. The same placeholder cleanup applies to the radio settings form's text boxes. I considered a cue banner through a Win32 message, but that only works on Windows, so I'm accepting the loss of the hint text.

Both boxes start with Enabled set to false. Once the placeholders are gone, an empty box gives no sample value. A test should pin down that the form builds and opens on Mono with no NAudio.Gui reference and that the IP address and port fields still work.